No test yet plays a round with more than one enemy through to a win. We need one that drives a real player session: a new player who has cleared stage 1 enters round 4 of stage 2, which has two wolves. The test should knock both down and confirm the game shows "Result" and that the server marks round 4 as cleared. Along the way it should check the turn counter of an enemy that acts every second turn: it starts at 2, drops to 1, strikes at 0, then returns to 2. Without this, win handling, the second enemy coming on and the counter cycle are only asserted piecemeal.

The continue test already does most of what a win test needs, but it does it all inline in one method. It copies the server data into a temp directory, rewrites new_player/battle.json so that stage 1 is cleared and round 4 of stage 2 is cleared, then clicks from home through BattleSelect, GridStory/002, the round plate, the friend plate and the start button into the Puzzle scene. A win on round 4 needs the same copy without the round-4 rewrite, and the same path into a different plate, "4/RoundPlateStory" in place of "5/RoundPlateStoryBtn". Copying that block would be easy, but it is just the kind of setup that drifts when only one copy gets fixed. So I will split it into a data helper that takes a round4Cleared flag and a navigation helper that takes the plate path, make them and Tap internal, and point the existing test at them. Its behaviour should stay the same.

The chain finder is the real problem. CellLine captures the whole animation token, for example R100, and ChainAt treats two cells as a pair only when the tokens match exactly. The token holds colour, level and what the cell last did: stood, fell, or levelled up. So a red level-1 cell that fell (R110) never pairs with one that stood (R100), even though in game terms they form a chain. The continue test gets away with this because it taps fixed positions from a scripted opening. A loop that keeps finding chains over many turns of refills would run out of matches for no reason.

The fix is to parse the three parts separately. The level counts as one higher when the action digit is 3, because the cell has just levelled up to that level. The comparison key becomes colour plus effective level. I will drop cells at level 3 or above, since the comment now limits chains to levels below 3. I also want a colour preference. The win loop reads EnemyAttribute_N from the scene and maps it through "BRG" to the colour that is strong against that enemy. ChainAt should return a pair of that colour if one exists and otherwise fall back to the first pair it found. The default argument ' ' keeps the old call sites working.

Some edge cases need care. The enemy's attribute sprite may be missing between waves, so the colour then falls back to ' ' and any pair will do. ChainAt can return null, and then the loop only waits. The loop also has to stop as soon as the scene is no longer Puzzle, and it is capped at 40 iterations so a stuck board fails rather than hangs. The first tap, on (0, 5), may not register while the opening is still animating, so I retry it up to 10 times until "damage:" shows up.

The new test should pin down each of these. The counter starts at "2". After the first turn it reads "1" and the log has no "defence:50". Once "defence:50" does appear, meaning the wolf has struck the fighter's defence, the counter returns to "2"; I poll for that because the UI may lag. "EnemyClearCount : 1" shows the second wolf came on. The scene ends at "Result", and ServerState shows round 4 with is_clear 1. I will put it in a separate class because it is a different job from the continue flow.

The comment in the rule tests that lists where win and loss are asserted through the player should name the new class alongside ContinueJobTests. Whatever it names now probably needs a look to confirm it still holds.